The cross-promotion list loads more apps than configured. It is capped by the number of applications plus the number of covers, so with the test data it shows 11 games instead of 10. Covers should not enlarge the list. Only the configured number of applications should appear.

In both XML parsing paths of CrossPromotion, each app entry is added to crossPromotionData while the count is below numberOfApplications + numberOfCovers. Cover data is collected separately (currentCoverData), so adding numberOfCovers to the cap is probably a leftover. It lets extra apps into the promotion list whenever covers are configured. The fix is to cap on numberOfApplications alone. The same condition appears in two places, the downloaded-XML path and the locally loaded path, and both need the identical change so they stay consistent.

I could try to subtract covers or rework how covers are counted. But the list only holds app data, so the plain application limit is the right bound. The comparison stays strict, so exactly numberOfApplications entries can be added. The tests that expect Titles("Game", 11) should now expect 10 in both the fresh-download and asset-bundle-path scenarios. The icon-file count of 11 and the cover count of 6 are on-disk assertions. I'll keep them as they are, since downloading is separate from what gets listed.